The scene's window cleanup leaves the message window and the yes/no save prompt in place, so stale windows can persist after the scene clears its windows. Also, picking a talent from the additional cheats pop-up list should apply the talent in the row the player selected.

Right now clear_all_windows only nulls help_window. message_window and yesno_save_window keep their references, so a resume or rebuild can probably find and draw an old message or save prompt. I'll null both alongside help_window, in the same override, instead of resetting them at each call site.

In the cheat handler, the code casts additional_cheats_window to Window_Pop_List, reads selectedIndexUnfiltered and uses it to index cheats_selection_list before casting the entry to Talent. I'll read win.selectedIndex instead, which probably lines up with cheats_selection_list so the chosen row maps to the right talent. I still need to confirm how Window_Pop_List keeps the two indices while typing narrows the list. I also need to check whether the comment about the unfiltered index still holds. Index 0 stays the "Remove all talents" row. A test should select a talent after filtering and check that the applied talent matches the row picked, that row 0 still resets talents, and that both windows are null after clear_all_windows.